The sanitary browser's lists of type key classes and front appearances can show the same entry twice. This happens when the enum gives one value two member names. Each class or appearance should appear exactly once, so users don't face identical-looking choices and the selection behaves predictably.

Both GetTypeKeyClassEntries and GetFrontAppearanceEntries walk Enum.GetValues over IDMTypeKeyClass and IDMFrontAppearanceTypes. GetValues returns one element per member, not per distinct value. So when an enum carries an alias (a second name for an existing value), the loop yields that value twice. Because the display name comes from IDMStringHelper by value, the two entries are indistinguishable. The sanitary subcategory enum evidently carries several names per value too, since its picture lookup must now accept any of them. So aliasing is deliberate, and I should not remove the aliases to fix the lists.

I'll cast the values to the enum type and take Distinct before building entries. Switching to GetNames would be wrong: it lists every alias, which is exactly the duplication. Distinct yields values in first-seen order, so the list order otherwise stays the same. The file needs System.Linq for Cast and Distinct, so I'll check the usings. Other places that enumerate these enums with GetValues probably deserve a look for the same problem. A test should assert that the number of entries equals the number of distinct enum values and that no TypeKeyClass or AppearanceType repeats.